The invoice catalog test selects the row and fires CellDoubleClick by hand, so it never shows whether a real user can pick an invoice. Under Mono, clicking any row of the catalog grid leaves the selection on the first row. The test should click and double-click the way a mouse does, and reach the unstamped invoice on the second row.

The helper module can already send keys, raise events and run modal loops, but nothing in it produces a mouse click. Setting CurrentCell and raising CellDoubleClick through the event helper skips Mono's mouse handling entirely. That handling is where the bug sits: with EditOnEnter, the grid opens an edit box on the Id cell before the rows are filled. Its empty text is refused as an Int32, and every click stays on the first row. Calling RefreshEdit after loading the catalog should clear that. I want a clicker that goes through the same path a real mouse does. It moves Cursor.Position to the point, because Mono's grid probably reads the pointer on a double click. It posts WM_LBUTTONDOWN and WM_LBUTTONUP through XplatUI.PostMessage, found by reflection since the Msg enum is internal, and adds WM_LBUTTONDBLCLK and a second button-up when doble is set. Then DoEvents pumps the queue.

The lParam packs Y into the high word and X into the low word. wParam carries MK_LBUTTON (1) while the button is down and 0 on the up. In the test, a second invoice is stamped on a fresh session so the unstamped one sits in row 1. The test then asserts that CurrentRow after a single click holds its folio, and that a double click opens FormTimbra, then FormReportes.